Beams catch players too easily. The beam's trigger volume is tall and wide and sits high above the ground, and player colliders are broad, so jumps that should clear a beam still register as hits. Rounds end too early for a fair, dodgeable game. Collision should match what players see, so well-timed jumps survive.

The scene builder gives each player a box collider centred at 0.8 up, 0.8 wide, 1.6 tall and 0.8 deep. The Beam prefab gets a trigger box centred at height 0.6 and 3 forward, sized 0.4 by 0.5 by 6. So the beam's hit zone reaches well above the floor, and a jumping player overlaps it for much of the arc. I'm shrinking the beam to a thin low bar: centre at 0.3, size 0.1 wide by 0.2 tall, keeping the 6 length and 3 forward offset so its reach is unchanged. I'm also narrowing the player box to 0.6 in width and depth and leaving its height at 1.6. I'm changing sizes rather than jump height or timing, because the gameplay feel should stay the same and only the hitboxes are wrong.

The related test starts at LEVEL 30. It checks there are two beams, dodges until round 3 while still Playing, and asserts the speed-up state: the speed text reads "加速", the degree is above Center.DEGREE, and the jump duration is shorter. It should keep passing, which shows that timed jumps now clear beams.